Scrolling the drawing panel with the mouse wheel moves the floor far too much. At zoom 1.5 one notch moves it 225 instead of 15. The scroll bar range also does not line up with the contents. One notch should move one step (10 at 100%), and the bar should end exactly at the contents' edge.

In Panel1_MouseWheel the vertical move passed to UpdateFrameChoose is the change in vScrollBar1.Value times unit. The value change already carries the step unit, though, so the step is applied twice: 15 × 15 at Scaling 1.5. UpdateTwoScroll matches this by setting Minimum and Maximum around CurrHValue and CurrVValue as left, right, top and bottom divided by unit. That integer division drops the remainder, so the bar cannot end exactly at the contents' edge.

The code also suggests keeping the range in units and stepping the value by 1 per notch. I prefer to make the scroll bar value a plain pixel offset instead. The move becomes the raw difference from CurrVValue, and the range bounds are the pixel overflows with no division. That keeps them exact, and the unit variable and its clamp to at least 1 can go from UpdateTwoScroll. CurrVValue must still be stored after UpdateFrameChoose. The horizontal scrolling path probably has the same multiplication and needs a look. The doc comment on UpdateTwoScroll also needs updating.

A test should drag a room below the panel and call UpdateTwoScroll, then wheel down one notch. It should check that room.Origin.Y drops by exactly 10. It should also check that bar.Maximum minus bar.Value equals how far the room's bottom edge still extends past the panel.